The country dropdowns in this grid list every country, including inactive or retired ones, both in the per-row edit binding and in the footer insert row. Users should only be offered active countries when picking one, so records are not tied to countries that are no longer in use.

Both places in this page that fill a country list call countryBl.GetAll() with no argument and cast GetMaster() to a DataSet. One is the per-row binding, which the comment says refetches the list for every data row. The other is the GridFooterItem branch, entered when the item is not in edit mode. An argument-less GetAll probably returns records regardless of status, so inactive countries show up in both lists. The business layer accepts a RecordStatus filter, and the department code elsewhere passes RecordStatus.All when it wants everything. So I'll pass RecordStatus.Active here and not filter rows in the UI. This keeps the filtering in one place.

I won't touch the n+1 fetch pattern or the "(code) title" display settings. One edge case needs checking: an existing row whose country is now inactive. Its saved value may no longer be in the list when the row is bound, so I need to see how the selection code handles a missing item. A test should confirm that inactive countries are absent from both the row and footer dropdowns, and that an empty active set still takes the Rows.Count guard path.